The card deck code works, but it is cluttered with redundant forms that make it harder to read and review. Examples are `transform.parent.transform`, `transform.transform`, explicit `new Vector3(0,0,0)` and `(1,1,1)` literals, comparisons of a bool with `== true`, and `GetLength(0)` on a one-dimensional array. In the loop that moves every card from a source deck, the local variable has the same name as the drawn-card variable used in the draw path, which is confusing. The wanted outcome is a cleanup with no change in behaviour: card visibility, deck layout, random picks and shuffle order must stay exactly as they are.

Right now `CardDeck` works but reads awkwardly. `SetupVisuals` parents the instantiated visual template with `transform.parent.transform`, which is just `transform.parent`. It then zeroes the local position and sets unit scale through hand-built vectors that are the same as `Vector3.zero` and `Vector3.one`. Both the draw path and the add-card path gate visibility on `this is PlayerHand && Owner.IsActive == true`. `AddRandomCard` takes its upper bound from `CardPool.GetLength(0)`. The shuffle loop goes through `transform.transform.rotation`.

None of these is a bug, so I want each replacement to be an exact equivalent. `transform.parent` already returns a Transform, so dropping the extra `.transform` passes the same object to `SetParent`. `Vector3.zero` and `Vector3.one` are the same values as the literals. `IsActive` is probably a plain bool. If so, `== true` adds nothing and the condition reads better without it. I should still check its declaration, because a nullable bool would change how the short form compiles. For a single-dimension array, `GetLength(0)` equals `Length`. `UnityEngine.Random.Range` with int arguments excludes the upper bound, so the valid index range of 0 up to the last card stays exactly the same.

The loop that empties a source deck into this one walks children from `childCount - 1` down to 0, because reparenting takes each child out of the source and shifts the indices of the rest. Its local is called `DrawnCard`, the same name the draw method uses for a card that gets shown or hidden. That suggests a visibility step this loop does not have. I'll rename it `MovedCard`. I won't touch the iteration order, the fixed local position (-8.65, 1.675, 0), or the 180-degree flip about `Vector3.left`. Those set where the stacked cards sit and which way they face. The shuffle keeps its `Random.Range(0, totalCards - n)` pick and its removal from `NewOrder` as they are, so the permutation logic is unchanged.

I'm keeping this narrow rather than restructuring the repeated position-and-rotate block into a helper. Pulling it out would be cleaner, but it widens the review for a pass that is meant to change nothing. The same kind of tidying is happening in the neighbouring player, network-control and message classes, so matching that style matters more than a deeper refactor here.

For verification, the behaviour that tests should pin down is this. A card drawn into or added to the active player's `PlayerHand` is active. A card going into any other deck, or an inactive player's hand, is inactive. After `SetupVisuals`, the visual deck sits under the same parent at local position zero with unit scale. `AddRandomCard` never asks for an index outside the pool. Shuffling or moving all cards keeps the card count and puts every card at the same local position and facing as before.